When TMT-labelled MS/MS spectra are de-isotoped, two neighbouring reporter ions can be wrongly grouped into one isotope cluster. Reporter pairs such as 126/127 differ by the 15N step. That step falls inside the widened isotope window that admits 34S-shifted steps, so a reporter ion is read as the isotope of its neighbour and its intensity is lost or merged. Reporter quantification comes out wrong. MS/MS de-isotoping should accept only 13C/averagine-type spacings. MS1 feature detection, which has elution profiles to tell these cases apart, should keep allowing sulfur steps.

Today SpacingDeviation accepts a mass difference as an isotope step at a given charge when it falls between lo and hi. lo is the minimum of sulfurStep/charge, the averagine spacing s1 and the 13C–12C step s2. hi is the larger of s1 and s2. Including the sulfur step lowers the lower bound so that 34S-pulled steps of sulfur-containing peptides fit. FitsMassDifference runs through the candidate charges around Math.Round(c13C12Diff / dm) and applies the same window, with no way to turn the sulfur allowance off. The MS/MS de-isotoping caller therefore gets the widened window, and at charge 1 the 15N difference between adjacent TMT reporters sits inside it. In MS1 the wide window is acceptable because the correlation of elution profiles decides among candidates. MS/MS peaks have no profile.

I will thread a sulfur flag through both functions. SpacingDeviation will use s2 in place of sulfurStep/charge when the flag is off, so lo becomes min(s1, s2) and hi is unchanged. FitsMassDifference gets an optional parameter that defaults to true, which keeps existing MS1 callers unchanged. The MS/MS caller passes false. In the loop where charge is chosen, sulfur goes along exactly when corr is non-null, i.e. when there are profiles to correlate. I need to confirm that corr is null only on the MS/MS path. I prefer this to shrinking sulfurStep globally, which would undo the MS1 handling of sulfur peptides. I also prefer it to special-casing the reporter m/z region, which would be specific to TMT and brittle.

Edge cases: with the flag off, the window is exactly the span between averagine and 13C. A real 34S isotope step in an MS/MS fragment is now left unclustered, which is acceptable. A test should simulate TMT6plex MS2 scans with reporters 126..131 at known intensities and check that each reporter survives de-isotoping with its own intensity. Existing SILAC/MS1 tests must still pass.